The backup page no longer builds against the updated service contract: the enum members it compares against for the backup start/stop result and the backup-state query were renamed. The page should compile again and keep working as before: a successful toggle flips the state, and only an active backup shows the stop button.

Today the page checks the AS041001 toggle result against a member named Success. It sets backupFlag by comparing the AS041002 BackupFlag against a member named Running. Both names come from generated gRPC types, and those types now use different names. The neighbouring pages hit the same break: their result checks move from Success or Completion to Ok, and their other enums move to names such as Enabled, Backup and User. So I only rebind each comparison to its renamed counterpart: Result.Ok for the toggle and BackupFlag.Backup for the running state. I don't map through integers or add a translation layer, because the generated enums are the contract, and using their names directly keeps the meaning clear.

The logic stays the same. Any result other than Ok keeps the current state and resyncs the buttons. Any flag other than Backup shows the start button. I should check that Backup really means "currently running" in the updated proto, and not just "backup configured". Tests should cover four cases: Ok flips the state, a non-Ok result leaves it alone, Backup shows only the stop button, and other flag values show only the start button.